When several active objects share one path, the test host's paths cannot tell them apart. A click or find always reaches the first one, and the listed buttons and texts look like duplicates. Each such object needs a path of its own so tests can target a particular one. The Gacha test has to keep counting both gacha buttons.

The host builds paths with PathOf, so two cloned objects under one parent get the same string. Host.Buttons() returns two equal "…gachaButton(Clone)/gachaButton" entries, and Find only ever resolves the first active match. Once the second and later objects with one path get a suffix like #2, the second gacha button is reported as "gachaButton(Clone)/gachaButton#2". That entry no longer ends with "gachaButton(Clone)/gachaButton", and the test's EndsWith count would drop to 1.

I considered keeping the suffix out of Buttons() and only accepting it in Find. That would leave the listing ambiguous and give a test no way to name the second button. So the Gacha test should match with Contains on "gachaButton(Clone)/gachaButton" and still expect 2. That counts both buttons whether or not the second carries the numbered suffix, though it does not pin down which one carries it. The same substring also fits the "#2" form, which is why Contains works where EndsWith does not.